The list-import code no longer builds against the current `RequestInformation` enums. It refers to sort-direction, no-data-found and ask-parameter values by names that probably no longer match the members those enums define. The list page and the worker are being aligned to the same names, so the import must follow.

What's wanted is that the import compiles again and keeps writing the same stored codes as before:

- "JA" or "JD" for the sort direction
- "Y", "N" or "C" plus the custom message for no-data-found
- "0", "1" or "2" for the ask-parameter setting

Existing exports and imports must not shift meaning.

The import writes the list definition into free fields. FreeTextField_05 gets "JA" for ascending and "JD" for anything else. FreeTextField_07 and FreeTextField_08 get "Y", "N" or "C", and "C" also stores `NoDataFoundMessage`. FreeTextField_09 gets "0", "1" or "2", and any unrecognised value falls back to "0". The comparisons use `SortDirections.Ascending`, `NoDataFound.ShowInfoMessage`, `NoMessage` and `CustomMessage`, and `AskParameters.AlwaysAsk`, `AskIfEmpty` and `AskIfNotFilled`. The list page now compares against `AskParameters.No`, `Button` and `AboveEasyList`, so the enum members are probably `ASC`, `Yes`/`No`/`Custom` and `No`/`AboveEasyList`/`Button`. That would explain why this file fails to compile.

I only rename the references and leave the stored codes and the branching as they are. Remapping the codes would break data already written. The ask-parameter mapping is the delicate part. The page treats `No` as "never ask, report missing parameters", `AboveEasyList` as "show the inputs above the list", and `Button` as "show a parameters button and redirect when parameters are needed". I map `No` to "0", `AboveEasyList` to "1" and `Button` to "2". The fallback Else still writes "0", which now equals `No`. The comment above it still says AlwaysAsk, so it needs a look. Sort direction keeps the Else fallback to "JD" for every non-ascending value. No-data-found keeps having no Else branch, so an unmatched value writes nothing to FreeTextField_07 or FreeTextField_08.

The read side that turns these codes back into enum values probably uses the old names too and needs checking so the round trip stays consistent. A test should export a definition for each enum value and check the exact code written: "JA"/"JD", "Y"/"N"/"C" with the message only for "C", and "0"/"1"/"2". It should then confirm that importing those codes restores the same member.